When an avatar is created from saved data, the data's look-at ranges and colours do not hold on the head the manager has already put on. The head entity loads that same head again on its first apply and puts it on a second time. Creating from data should keep the manager's head, with its settings intact, and not put it on twice.

Today the entity's apply path returns early only in the case just above. Otherwise it always calls DIYAssetBundleManager.Instance.LoadAssetData for the id, and on callback checks this and m_applyCount before taking the prefab. The manager puts the editor, body and head on the root before the entities first apply, so the head entity gets a second copy of an asset that is already on. That probably replaces the instance the look-at and colour settings were written to.

On the first apply only (count == 1), I want to search the root's assets via root.GetAllAssets for one whose AssetsData.ID equals the id and whose Info.PartType equals this entity's PartType. If there is one, I Retain it, since the entity now holds a reference, set m_asset, call SetData("") when useDefault is set, as the load path probably does, and invoke the callback with true. Later applies still load, so changing the head later behaves as before. Matching on part type as well as id keeps the body and editor from being picked up by the wrong entity. The test should build a copy from data with a changed iris distance and skin colour, then check the look-at curve degrees and the _Color on both the body and head meshes.